Callers in other parts of the status monitor must always pass `includeExamples` when they ask for a page canvas, and must always pass `bold` when they ask for a glyph font size. Most callers only want the plain case: no example content and regular weight. Both calls should accept being made without those arguments and then behave as the plain case, so common call sites stay short.

`CanvasFor(pageName, includeExamples)` builds a `Canvas` from `Layout.Page(pageName)`. `FontSizeForGlyph(glyphH, bold)` looks up a cache keyed on the glyph height plus "b" or "n". On a miss it runs a bisection between 6 and 48, calling `GlyphBounds` to match the visible glyph height. Both methods need every argument today. That forces callers that want the ordinary case to spell out `false`. The other call sites that change alongside this probably want to drop that argument. The smallest fix is to give `includeExamples` and `bold` a default of `false`.

I choose defaults over adding overloads. One signature is easier to keep consistent, and existing calls that pass the argument explicitly still bind the same way. The default for `bold` makes the cache key come out as the "n" entry. So a call that omits it shares its cached size with an explicit `bold: false` call, which is the behaviour I want. One thing to keep in mind: optional-parameter defaults are compiled into each calling assembly. If these methods are used from outside this assembly, those callers need a rebuild to pick up the defaults.

A test should check two things. First, `FontSizeForGlyph(h)` returns the same value as `FontSizeForGlyph(h, false)`. Second, `CanvasFor(name)` produces the same canvas as `CanvasFor(name, false)`.